Two checks in the Qi v1.3 test case report false passes or empty results. If the light-off message is missing, the detach-timing check (T_SDT, 60 s limit) passes even though nothing was measured. A measured T_nextping below 300 s is left Blank when it should be a failure. Both cases should report Fail, so that a non-compliant device never appears to pass or looks untested.

In the T_SDT block, diff is a nullable double computed as dFODst minus ptxdet?.dStartTime. When ptxdet is null, diff is null. In C#, a lifted comparison like diff > upper_limit returns false for null, so the code takes the pass branch. The existing comment even says so. A missing light-off message is evidence of a problem, not of compliance. I'll make the condition diff == null || diff > upper_limit so the null case goes down the existing failure path, with the same "BSUT failed to detach within 1min…" description. I'll also change the comment to match. I'm keeping the nullable type and checking null explicitly rather than defaulting diff to some number, because a made-up value would distort any reported measurement.

For T_nextping, the else branch sets TestResult.Blank when tnextping is under 300.0. It should be TestResult.FAIL; the ">=300s" limit text stays as it is. Tests should pin down four cases: a null ptxdet gives Fail on T_SDT; a 50 s gap still passes; tnextping at exactly 300.0 passes; and anything just below 300.0 fails.